Several identifiers in the SeldaNix code are misspelled. There is the static field `_onwer`, the `isDeligator` parameter of `CurrentUserFeatures` along with its doc comment, a `_meetinghhandler` field, and a lock object named only `_object`. These make the code harder to read and search. They should be spelled correctly and named consistently with the existing `_syncObject` convention, without changing any behaviour.

In this class, the static field holding the folder owner's aliases is spelled `_onwer`. It is set when the alias array is non-empty and then passed to `UpdateCurrentDelegator`. `CurrentUserFeatures` takes a flag called `isDeligator`, which decides whether the delegator's entry in `SeldaNixMeetingInitializer.UsersValues` is returned or the signed-in user's entry is. Its summary comment repeats the misspelling. Because these are pure naming faults, I rename the field to `_owner` in its declaration and at its two use sites, and rename the parameter and the comment to `isDelegator`. Inside the method, the non-short-circuit `&` between the null check and the flag stays as it is. A rename should not quietly change evaluation.

A parameter rename can break callers that use named arguments. Probably few or none pass `isDeligator:` explicitly, but I still need to search the solution for that before committing. The same pass fixes the `_meetinghhandler` field in the policy class. It also renames the log uploader's lock from `_object` to `_syncObject` to match this class. All three of its Monitor call sites (TryEnter, IsEntered, Exit) must change together, or the code will not compile. No test needs new assertions. A clean build plus the existing tests for delegator lookup and log upload show that behaviour is unchanged.